The replicate-average Ct property gives wrong values. A well that belongs to no replicate group does not show its own Ct. For a real group, the average ignores which members are selected, so it covers either all members or none. The value should follow the selection.

Right now, when Replicate is -1 the getter assigns this.Ct to result but does not return. It then goes on to call r_plateProtocol.GetReplicateInfo() and index it with -1, and the comment admits that the later logic overwrites that value. That is wrong at best and probably throws at worst. The fix is an early return of this.Ct, which skips the group lookup completely. Inside the loop over rep_idxs, the selection test calls ShallowPlateSelection.IsSelected(r_wellIndex). That is the same well on every pass, so every member is counted or none is. The check should use the loop's own index so that only selected members add to the sum and to n.

I'm keeping the existing ContainsKey and NaN checks as they are. One edge case still needs a look: if no member is selected, n stays 0, and I should confirm the code after the loop returns NaN instead of dividing by zero. Tests should cover three things. An ungrouped well returns its own Ct. A group with only some members selected averages just those. A group with nothing selected returns NaN.